The find-missing-files dialog and wizard page use the application's Program class to get the owner window for message boxes and folder dialogs. That ties this UI to the executable. The dialogs should get their owner from a shared WinForms helper, so they can be reused elsewhere while still being parented to the main window.

When the search finds no missing files (lMissingFiles.Count is zero), the code shows an information MessageBox owned by Program.MainForm and returns. The wizard page that goes with it uses Program.MainForm the same way in several places: the validation messages for an empty or nonexistent path, the "no images found" notice, the folder-browser ShowDialog call, and the error box shown when the directory cannot be opened. Every one of these reaches into the application's entry class just to find the owner window, which keeps this UI bound to the executable.

I am pointing all of them at WinFormsUtils.MainForm, which probably gives access to the same main form through a shared utility. The arguments, texts, buttons and icons stay the same, and only the owner reference changes. One thing I still need to check is that WinFormsUtils.MainForm is set at startup before any of these dialogs can open. If it is null, the boxes would show without an owner instead of centred on the main window. A test should confirm that each message still appears with the main form as its owner.